The snapping and coordinate-readout code in the GM utilities mouse handling is hard to read and easy to misjudge. The snap-candidate test uses meaningless flag names (bCondition0/1/2). The dockable-control lookup is buried in redundant casts. An unused local sits in the mouse-move branch. In the click branch, the snap point's X and Z are stored in the opposite-named variables before being displayed, so it looks like an axis swap. I want this tidied so the intent is obvious, with identical behaviour for snapping, the precision-coordinate readout and anchor setting.

The candidate-selection logic is correct, and the comment above it already explains it: a non-zero snap type beats a type-0 best whatever the distance. Otherwise a candidate must be strictly nearer and either carry a non-zero type or replace a type-0 best. What hides this is the three booleans named by index. I will name them after what they test. bIsNearer holds distanceOut < minDist, bHasSnapType holds snapTypeRet != 0, and bBestIsPlain holds snapTypeOut == 0. The expression keeps exactly the same shape, so the strict less-than and the precedence stay untouched. I am deliberately not restructuring the condition into nested ifs, because that risks changing the tie behaviour at equal distance.

The precision-coordinate lookup casts DockableControls to its own type and then casts the result of Item to DockableControl before reading ControlObject. I will drop those intermediate casts and call Item and ControlObject directly. This depends on the property and Item already returning those types, which I still need to confirm when compiling. The final cast to GMPrecisionCoordinate with as stays, so the null check that decides whether anything is displayed keeps working. Separately, the local coordType in the mouse-move branch is assigned and never read, so it goes.

The click branch is the part that looks like a bug but is not. It puts SnapPoint.X into z and SnapPoint.Z into x, then calls DisplayWorldPoint(ref z, ref y, ref x). The method therefore already receives X, Y, Z in that order. I will assign x from X and z from Z and pass them as ref x, ref y, ref z, which hands the same values to the same parameters. The parameters are ref, so DisplayWorldPoint may write back into them. Afterwards x is reassigned from SnapPoint.X for the anchor, and I should check whether y and z are reassigned the same way before the anchor call. If they are not, the variable that carries any write-back for the third parameter changes from x to z, and that could matter.

For testing, the snap rule is worth pinning with a small table: a type-0 best replaced by a farther non-zero hit, a non-zero best that no nearer type-0 hit replaces, and equal distances replacing only when a non-zero hit meets a type-0 best. On click with CoordinatesUpdateOnClick set, the readout should show X, Y, Z in order and the anchor should match the snap point.